Several spots in the shared helpers carry casts that add nothing: a delegate cast on a default lambda, a double detour through `byte` when picking the dominant biome, and float/double round-trips in the ocean-depth and paint lookups. They make readers wonder whether a narrowing or precision step is intended. Strip them so the code says only what it means, with placement, biome selection and offer election behaving exactly as today.

In `Offer`, the fallback `(Func<bool>) (() => true)` sits on the right of `??` with `runs`, which is already `Func<bool>`, so the lambda can take its type from that side. The biome pick casts `best` to `byte` and then to `Heightmap.BiomeIndex`; converting straight to the enum probably gives the same value for any index in range, though I still need to confirm `best` stays small and check what the enum's underlying type is. The same cleanup applies where `Elect` and `HandedOn` are called: `WithChecks` can go in as a bare method group, assuming their parameter is the matching `Func<object[], object[], bool>`. I'll verify that.

The numeric cases need more care, because that is where a silent change could creep in. For `tx`, the old code divides in double and rounds to float. The new code divides in float, which now matches how `tz` and the other file's `fx`/`fz` are computed. When `ix` and `map.Width` fit in 24 bits, both are exact in float. A double quotient rounded to float then equals the correctly rounded float quotient, so the result is the same. The same argument covers `p.x - 0.5` against `p.x - 0.5f`. A test should pin this down: compute ocean depth and `PixelOf` at sample points, including negative coordinates and map edges, and check that the values match what the code produces now. It should also confirm that the dominant-biome result is unchanged for every index.